Icon glyphs across the atelier UI are written as bare private-use escapes such as "\uE4F6" or "\uE036". Nobody can tell from the code which picture a call draws. The same icon repeats in several places: the close X, the down caret, the warning circle, the clockwise arrow. Typing one digit wrong gives a different icon with no warning. I want every icon reference to read as a meaningful name, with one shared source for each glyph. The screens should look exactly as they do now. This makes reviewing and changing icons safer and quicker.

Today every UI builder hands icons to Icon, IconTile, SliderRow, Pill, FeedbackButton and Dialog as string literals that hold a single private-use code point. This holds in the about dialog, the mini palette, the bottom sheet, the save chip, the gallery toast and the settings panel. Those helpers just set the text of an element rendered in the icon font. So the only thing tying "\uE18A" to "a circle for brush size" is whoever memorised the font's table. The code works, but it can't be read, and every edit is a lookup.

The real cause is repetition without a single source. "\uE036" appears for the rotation slider in the sheet and in the stamp flyout, and again as the save chip's "saving" state. "\uE4E2" is the feedback button, the failed save chip and the cannot-save dialog. "\uE4F6" is the X on the about, settings and colour close buttons. "\uE136" is the swatch badge and the sheet's grab handle. If one copy is mistyped, nothing fails. The UI just shows a wrong or blank box.

I'll put one static class of named string members, one per glyph in use, and swap every literal for a member. Names describe the picture, not the use: Clockwise rather than "Rotate", WarningCircle rather than "SaveFailed". One glyph does serve several meanings, and a picture name keeps the shared uses honest.

I considered two other approaches. Leaving the literals and adding a comment beside each one still leaves them duplicated and free to drift. An enum with a lookup function would force a conversion at every call site. That's because the helpers take a string, and the save chip assigns the glyph straight to saveChipIcon.text inside a ternary. Plain string members drop in without changing any helper signature.

The main edge case is fidelity. Each member must hold exactly the code point it replaces, or an icon silently changes, so I'll map them carefully: "\uE3E8" to Question, "\uE6A2" to Sparkle, "\uE3AA" to Pen, "\uE434" to Sliders, "\uE13C" to CaretUp, "\uE210" to Drop, "\uE18C" to CircleHalf, "\uED6A" to Mirror, "\uE392" to Bucket, "\uE566" to DropHalf, and so on for the other files. These include the save chip's CheckCircle and CircleDashed, the photo chip's Phone and Square, Trash and CounterClockwise on the undo toast, Speaker and Music in settings, Roller for base coat, and Medal on the progress ring. Two names must never share a code point by accident. Making the members const keeps them usable anywhere a literal was.

Other changes have to land at the same time. The same sweep has to reach every file that builds UI: the save chip and brush card, the gallery, settings and photo dialogs, and the colour card. Any remaining raw escape is the thing this work exists to remove. Afterwards I still need to grep the project for leftover "\uE" literals, including any in tests or stylesheets.

A test should pin down two things. First, each named glyph equals its expected code point, so a later edit to the table is caught. Second, a scan of the UI source finds no raw private-use escapes outside the glyph class. If the font asset can be inspected, a test could also check that every member resolves to a real glyph. Visually, the about, sheet and settings screens should look identical before and after.